The hex grid assumes a chunk is 8 by 8 cells, and that 8 is written out by hand all over the grid code and in the chunk's base-quad mesh. It shows up when cell counts are worked out from chunk counts and back, when a cell is assigned to a chunk, in the chunk origin, in the per-chunk cell loops, and in the checks for neighbors across chunk edges. Changing chunk dimensions means finding every one of these and editing them by hand. Missing one gives subtle breakage. Chunk width and depth should be defined once and used everywhere, so the size can change safely, including to non-square chunks.

At present the grid works out cellCountX and cellCountZ as chunkCountX*8 and chunkCountZ*8, in both Awake and GenerateMapInEditing. When loading, it goes the other way and sets chunkCountX/Z from cellCountX/Z divided by 8. AddCellToChunk finds the chunk index with x / 8 and z / 8. The chunk creation code sets the chunk origin to idxX*8 and idxZ*8. The per-chunk refresh runs nested loops from 0 to 8. The neighbor wiring has special cases at chunk seams: x % 8 == 0 for the NW link on even rows, and x % 8 == 7 and z % 8 == 7 for the links that cross into the next chunk on the east and north sides. The chunk mesh code builds its base quad from 8.6602545 * 2 * 8 along x and 10 * 1.5 * 8 along z. All of these are the same idea, the chunk size, written as separate literals.

This matters because they have to stay in agreement. If the cell-to-chunk division used one size and the origin another, cells would land in the wrong chunk. If only the seam checks kept 8, neighbors across chunk borders would be wired wrongly or not at all. I want one source of truth per axis. I'll use HexMetrics.chunkSizeX and HexMetrics.chunkSizeZ, since HexMetrics already holds the shared grid constants and the chunk mesh code can reach it. Keeping X and Z separate costs little and allows rectangular chunks. Every site I touch already pairs the x value with the x axis and z with z, so the split is easy to follow.

The seam conditions need care. The "last column of a chunk" test becomes x % chunkSizeX == chunkSizeX - 1, and the same form applies on z. This keeps the current meaning exactly when the size is 8. The first-column test becomes x % chunkSizeX == 0. The z % 2 parity checks next to them are about hex row offset, not chunk size, so they keep their 2.

In the base quad, 8.6602545 * 2 and 10f * 1.5f are per-cell spacing, and only the trailing 8 is the chunk size. So I replace only that factor. The nearby comments that work through the value 8 still describe the default case, so I can leave them as is. I'll also take the chance to simplify GetCellPosition's index overload to return the result directly, with no temporary. The behavior does not change.

One edge case matters. In the load paths, chunk counts come from integer division of cell counts. A saved map whose cell counts are not multiples of the new size would lose its trailing cells from chunking. Worse, AddCellToChunk could index beyond the chunks array. That was also true with 8. Maps saved under one chunk size probably don't load cleanly under another, and that needs a look if the size ever changes. I'm not adding validation here.

For testing, with the sizes left at 8, a generated map and a loaded map should produce the same chunk layout, cell positions, and neighbor links as before. A stronger check is to set the sizes to something else, for example unequal X and Z values. Then generate a grid and assert that every cell sits in the chunk whose origin contains it. Each chunk's refresh loop should visit exactly its own cells. Cells on chunk seams should have symmetric neighbors in every direction, and each chunk's base quad should line up with its cells.